Every data-reading query in the rw.dll data layer has its own hardcoded 120-second command timeout. Sites with slow or large databases cannot raise it without editing dozens of places. We want one shared timeout value that all these query paths use, so it can be adjusted in one spot.

Right now each reader method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to the literal 120 before calling ExecuteReader. In this file that happens in two methods, and the same literal appears across many other classes in the namespace. The value is copied, not configured, so changing it means touching every call site and risks missing some. A per-class constant would still leave the values scattered. A parameter threaded through every method would change many signatures. So I want a single COMMAND_TIMEOUT on the existing pub object, which every one of these classes already reaches for sdr_sql.

The edit in each place is only swapping the literal for pub.COMMAND_TIMEOUT. Command construction, OpenCnn handling and the count-then-rerun reader logic all stay as they are. pub needs the member itself, and it should start at 120 so behaviour does not change until someone tunes it. One comment in another file says 120 seconds is allowed for a three-table join; that wording will go stale and needs updating. I also need to search the remaining files for any stray "CommandTimeout = 120". A test should check that a command built by these methods carries pub.COMMAND_TIMEOUT and that the default equals the old 120.